This Bwc model file carries using directives it no longer needs, such as Unity.Attributes, the project's Properties namespace, a static import of Helpers.Common and Windows.UI.ApplicationSettings. They clutter the header and hide what the file really depends on. The imports should list only what the file uses, with behaviour unchanged.

The file imports Prism.Commands, several project namespaces, two static imports (Helpers.Define and Helpers.Common), System.Threading.Tasks and System.Security.Cryptography. Four of these look unused: Properties, Unity.Attributes, the static Helpers.Common import and Windows.UI.ApplicationSettings. The last one is odd in this project, probably added by an IDE auto-import, and it ties the file to a Windows UI namespace for nothing. Since related model files are getting the same tidy-up, I'll clear these out too rather than leave compiler hints behind.

Removing imports should not change behaviour, but a few need checking. Without the static Common import, any unqualified call to a Common member would stop compiling. Without Unity.Attributes, any [Dependency] or similar attribute would fail to resolve. Without Properties, any Resources or Settings reference would break. I'll search the file for each of these before deleting. Helpers.Define stays because it is still used. The only test needed is that the project still builds cleanly with no new warnings.